In the match incidents list, a countdown cell's timer picks up an extra Elapsed handler every time the cell is bound. When a countdown holder is recycled or rebound, one tick triggers several rebinds on the UI thread, and the number grows as the list is scrolled. Each countdown holder should refresh exactly once per timer tick, however often it is bound.

Right now the Countdown branch of the bind method calls vhCountdown.Bind(_match), then attaches a new lambda to vhCountdown.Timer.Elapsed, then starts the timer. Each lambda resolves the activity through _activity.TryGetTarget and posts vhCountdown.Bind(_match) with RunOnUiThread. Nothing ever detaches a handler, so a holder bound n times runs n rebinds per tick. That wastes UI-thread work and keeps extra closures alive for the life of the holder's timer. The cause is that subscribing happens at bind time when it really belongs to the holder's creation.

The simplest fix is to subscribe once in the Countdown case of the view-holder creation method, right after the holder is inflated, and have bind only call Bind and Timer.Start. I prefer this to unsubscribing and resubscribing on each bind, because that needs a stored delegate and an adapter-side unhook the code doesn't have today. The lambda captures vhCountdown and reads _match when it fires, so a recycled holder still shows the current match. The weak-reference check stays, so ticks after the activity is collected are still skipped quietly. Calling Timer.Start repeatedly on a running timer probably does no harm, but that is worth checking. A test should bind one countdown holder several times, fire one Elapsed, and confirm Bind runs once.